When a dropdown is filled with free-text values, its change handling misbehaves. Setting the list and its text from code fires a change event, so the caller sees its own load as if the user had edited it. User selections on a free-text list may also be suppressed because of the empty-list check, and re-selecting the same entry can fire again. A free-text list should report a change only when the user actually picks a different entry.

Today the free-text setup method sets isFreeTextList, clears the combo, adds the items, sets Text and Enabled, and never raises isSettingValue. Assigning Text can move SelectedIndex, so theControl_SelectedIndexChanged runs with isSettingValue false and reports the quoted text as a user edit. The handler's outer guard also needs itemCount > 0. That count is probably maintained only by the lookup path, LoadData, so it needs a check. If it stays zero for free-text lists, genuine user picks are dropped. The free-text branch also does not compare against lastSelectedIndex the way the lookup branch does, so it can fire without a real change.

I'll follow what LoadData already does. I wrap the setup in isSettingValue true and false, and record lastSelectedIndex after the text is applied so the starting selection is the baseline. In the handler, the itemCount condition should apply only to lookup lists. For free-text lists, the event fires only when SelectedIndex differs from lastSelectedIndex, and lastSelectedIndex is updated after raising. I leave -1 allowed in the free-text branch, since typed text that matches no item gives -1. Tests should check three things. The setup call raises no event. Picking a different item raises one with the quoted, trimmed text. Re-selecting the same index raises nothing.